When a report is limited to a range of departments, the filter handed to Crystal Reports treats the department code as a number, while in the report that field is text. The printed report then filters by department incorrectly or fails to apply the range. This happens whether the user gives both "desde" and "hasta", or only one of them. The Crystal selection should compare the department code as text, so the printed rows match the chosen range, such as 20 to 20.

In this branch of the report's filter building, the same values feed two filters. One is the SQL condition on e.codigo_departamento and the other is the Crystal record selection formula on {EMPLEADO.codigo_departamento}. Both are built from Valor_codigo, and the one-sided cases reuse the already formatted departamentos string. Whatever Valor_codigo produces works for the SQL side. But the Crystal formula receives the code without quotes, so it is probably read as a number against a string field. That is a type mismatch in the formula, or at least not the comparison we want.

I will keep the SQL side exactly as it is and change only the three cr_departamentos assignments: both bounds, desde only, and hasta only. Each one will take the raw Filtro_Cabecera.Codigo_Desde or Codigo_Hasta and wrap it as a quoted string literal. I will use a string helper that wraps the value in single quotes, and I need to check whether it escapes embedded quotes. The one-sided cases must stop reusing departamentos, because that string is formatted for SQL and not for Crystal. One thing to keep in mind is that text comparison orders codes lexically. That matches a text field, but I should check that the codes are stored in a consistent format.

A test should print with the department check on and the range 20 to 20, and assert that only employee 105 comes back. It should also capture the report's RecordSelectionFormula and check that it contains {EMPLEADO.codigo_departamento} >='20' and {EMPLEADO.codigo_departamento} <='20'. For that, the test helper Imprimir needs an optional list that collects the selection formula from the viewer's ReportDocument.